The main window never remembers where it was. The constructor restores a saved position, size and state, but closing the window never stores them, so it keeps opening at the same default place. The window also has no status bar for short messages. The three ELI panes are open at start-up, although they belong on demand only. The façade-object import dialog takes just one file at a time. Other parts of the program cannot ask whether the window is busy opening a file or is in presentation mode. All of this should work as expected.

Today `ZS` builds the whole window. It docks `paintStubLabel` with `DockStyle.Fill` next to `mainPanel` and adds it right after `mainPanel`. It turns on font auto-scaling with a 1280×800 client size. It docks all right-hand panes, the ELI stamp, evaluation and requirements panels among them, and leaves them open. It sets a filter on `saveFileDialog2`. Closing the window runs only `YS`. The constructor calls `EL` to restore a placement, but nothing on the closing path writes one, which is why the window never remembers where it was.

The fix for placement is a `FormClosing` handler, `MainForm_FormClosing`. It calls `SaveWindowPlacement` and is subscribed ahead of `YS`. I use the Win32 WINDOWPLACEMENT layout rather than reading `Bounds` and `WindowState`. When the window is maximised or minimised, `Bounds` reports that size and not the restore rectangle, so the next start would restore a wrong size. WINDOWPLACEMENT carries the normal rectangle and the show state. That needs a small `POINT` struct with Win32 field names for its min and max positions, and it matches the `CmdShow` values `RestoreRoot` reads elsewhere. If `YS` later cancels the close to ask about saving, the placement has already been stored. That does no harm, since it is stored again on the real close.

For the status bar I add a `StatusStrip` holding one label. The label springs to the full width and is left-aligned, and the strip has a minimum height of 22. I add it to `Controls` after the toolbar dock areas. WinForms docks controls that sit lower in the z-order first, so the strip should end up as the bottommost band, below the bottom dock area. The paint stub cannot stay a fill-docked sibling, because it would compete with `mainPanel` for the same area. I give it explicit bounds over the whole client area, anchor it on all four sides and add it last, so it sits at the very back behind everything. Those fixed bounds only match if the client area is not rescaled. So I drop the font auto-scale settings and make the client size 1200×760, the same as the stub's rectangle.

The ELI panes stay registered in their dock area so that their on-demand openers, probably `WS` and `QS`, can show them. I close them through `dockManager.PaneFromControl(...).Close()` right after the areas are built, instead of leaving them out of the area. `openFileDialog2`, which the import code reaches as `ImportFacadeObjDialog`, gets `Multiselect = true`. I need to check that the import loops over all chosen files and does not just read the first name. The filter no longer goes on `saveFileDialog2` here. Wherever that dialog is shown still needs a look, to be sure it sets a suitable filter itself.

Other code needs two questions answered, so I expose them as public read-only properties. `IsBusy` reports `opening`. `IsPresenting` compares `DisplayMode` with `DisplayMode.Presentation`. That enum is why the file now imports `SelbeZo.Data`.

A test should pin down several things. Closing a maximised window and starting again should bring back the maximised state and the earlier normal rectangle, and a moved and resized normal window should reopen where it was. The status strip should be the lowest control, with the bottom dock area above it. The paint stub should never cover `mainPanel`. The three ELI panes should start closed and open on demand. The import dialog should return several file names. `IsBusy` should be true only while a file is opening, and `IsPresenting` true only in presentation mode.